Editing the parameters of a table already on a sheet should rewrite it with the records for the new value. Today this path is not pinned down by any test, so an edit could raise an error box or leave the old rows in place unnoticed.

The existing tests insert lists and refresh them, but none probably covers re-editing a parameterised table in place. To reach that path I build a DataTable at B2 from the "CustomerBalances" definition in TableManager.Tables and insert it. I answer the parameter prompt with "North", select a cell inside the table, and call MenuItems.XDIFMenuEditActiveTable. The active-table lookup may depend on the selection, so selecting C3 first matters. If the edit path fails, the fix probably lives elsewhere, in how the edit re-runs the query and rewrites the range, and that still needs a look.

The test answers the edit prompt with "East". It should pin down two things. First, the user sees no dialog whose title starts with "XDIFMsgBox", which I check through the User helper's Closed list. Second, the sheet shows the East data, "Delta LLC" in C3, and D3 is empty. An empty D3 probably shows the rewrite replaces the cells rather than overlaying new values on the North rows, though that depends on what the two data sets contain.